The configuration class no longer builds. The shared libraries it depends on renamed several enum members: the default browser choice, the save options for header and BOM suppression, and the password hash kind. The settings code still uses the old names. It should compile against the current libraries, and the existing settings should keep their behavior.

The configuration class still refers to enum members that the shared libraries no longer have under those names. When it resets to defaults, it sets DefaultBrowser to BrowserLauncher.EBrowser.SystemDefault. The method that builds TabbedData.ESaveOptions sets NoHeader and SuppressOutputBOM. The code that stores a file's password hash calls FormPassword.HashPassword with EHash.SHA256. The main form has the same problem with FieldTypeBase.ESortOverride, the TabbedDataGridView.EUserColor members, and HandleFindReplace, which now takes an out parameter instead of ref. So this is one coordinated rename across the callers.

The fix is to switch each reference to the new member name: Default, SuppressHeader, SuppressBOM and SHA2. Mapping each one by meaning is safer than adding aliases to the libraries. I should still check that SHA2 gives the same hash as before, because any difference would silently break the stored entries in FileHashDictionary. The same goes for the option flags: if their numeric values changed, saved settings could be read back differently. A test should build a wallet, save it encrypted and as plain .dw2, reload it with the password, and confirm that the content and the stored password survive. A wrong password should fail with a message.